The save-pattern list in this dialog is declared as the GardeVik list view, while the recording-pattern, defined-messages and log lists in the GUI layer are meant to use RaceCon's own list view. That view has double buffering and content-based column sizing. The save-pattern list should use it too, so it behaves like the others.

Right now the designer code declares `lvSavePattern` as `GardeVik.MSRListView` and creates it with `new GardeVik.MSRListView()`. The list-view classes in both `GardeVik` and `RaceCon.GuiLayer` are being renamed from `DORROVIKListView` to `MSRListView`. So both namespaces will hold a type with the same short name. The GardeVik one repaints on vertical scroll so grid lines are not smeared. The GuiLayer one adds double buffering and content-based column sizing, which is what this dialog wants.

I point both the field and the constructor call at `RaceCon.GuiLayer.MSRListView`. I use the fully qualified name rather than relying on the enclosing namespace, so the designer never resolves to the wrong class. The same switch has to happen in the other GuiLayer designers that hold list views.

The code-behind probably touches `lvSavePattern`. I still need to check that it uses nothing that exists only on the GardeVik control. A check should pin down that the dialog builds and opens, and that the pattern list fills and sizes its columns.